In the options menu built in Scenes, the resolution option's value label is attached by searching the options container for a child named "RESOLUTION". That lookup is fragile. The label should always sit on the resolution option that was just created, whatever else the menu holds.

Today the code creates the resolution entry with Option<MenuResolution>(options, "RESOLUTION") and throws away the returned reference. It then calls options.transform.Find("RESOLUTION") to find a parent for the "Value" text, and assigns that text to selectorArea. That only works if Option names the new child exactly "RESOLUTION" and places it directly under options. It also assumes no other direct child has the same name. If any of that is not true, Find probably returns null or the wrong transform. The label then ends up in the wrong place, or Text fails, and the selector shows nothing useful.

Option already returns the component, so I keep it in a local, resolution, and parent the text on resolution.transform. This matches how music, sound and chat are already handled, and it removes the name search entirely. When the names line up, the result is the same. A check should confirm that resolution.selectorArea exists and is a child of the resolution option's transform.